The transform tests only check that a lone outer border enlarges the image. Nothing covers how shadow and inner borders affect the output size when they are combined with an outer one. A wrong size in that combination would go unnoticed, so the expected result needs pinning down.

The existing test, OuterBorderGrowsTheImage, turns resizing off and adds one outer C_Border of width 10 to an 80×60 PNG. It expects 100×80, so the outer border adds 10 on each side. That tells me nothing about the other border types in the same Borders list. I extend this test rather than write separate ones, because the interesting case is all three stacked on one image. I add an Inner and a Shadow border, each of width 10, and rename the test to say what it now claims.

The test should pin the combined size at 120×100. The outer and shadow borders together add 40 to each dimension, while the inner border draws inside the existing frame and adds nothing. I probably need to confirm in the border-drawing code that the shadow really grows the canvas by that amount and that the inner border stays inside. Otherwise the assertion encodes a guess. Using equal widths keeps the arithmetic simple, though it cannot tell which border contributed which part of the growth.